The hybrid search controller has fallen out of step with the search types and helpers it calls, so the hybrid path no longer lines up with them. Passage snippets in results should carry their text in the DTO's `Passage` field, alongside page number and distance. The planner should receive each semantic candidate's passage and complete-match term count, not just its rank. Semantic-suggestion requests should no longer drop candidates on `IsDocumentS` or `ReportId`; only the permission check should filter them. The hybrid entry point also needs to accept search settings and the current continuation type.

Today the hybrid method takes a `SearchContinuationHint` and has no search settings. Its optional `candidateCountOverride` sits at the end of the parameter list, right after the semantic-suggestions flag, and the folder scope and work budget come before the cancellation token. The method now needs to receive `SearchSettings` and the `SearchContinuation` type. I'm renaming it to `ExecuteHybridSearchCoreAsync` and making `candidateCountOverride` a required positional argument placed before the folder scope, work budget and continuation. Every caller has to be updated to this order and name, and I still need to find those call sites. A thin wrapper with the old name would hide the reordering, which is why I'm not adding one.

The lexical result documents that come back from the bounded exact-field and partial-field searches are what the identifier shortcut, the exact-anchor sets and the lexical candidate lists key on. I'm switching those lookups from `doc.DocumentId` to `doc.Id`. That covers the `Where` guards, the grouping keys, and the id sets built from `exactFieldDocuments` and `partialFieldDocuments`. Several projections further down still read `DocumentId!.Value` right after a guard on `Id.HasValue`, and the later groupings still key on `DocumentId`. I have to confirm that both members exist on that type and agree. If they can differ, the guard and the projection should use the same member so a null cannot slip through. The semantic summary path keeps filtering on `doc.DocumentId.HasValue`, because those summaries come from `LoadOrderedDocumentSummaries` and are a different shape.

For semantic candidates, the planner currently gets only document id and semantic rank. The ranking already carries a passage id and a complete-match term count per candidate. I'll set `PassageId` and `CompleteMatchTermCount` on each `SearchSemanticCandidate` through an object initializer, so the planner can use them. Changing the constructor would ripple into other callers, so I'm avoiding that. The field-id search that restricts itself to authorized semantic ids now takes that set as `candidateDocumentIds`, so the named argument changes to match.

Suggestion-only requests currently drop any semantic candidate that isn't flagged `IsDocumentS == true` or that has a `ReportId`. The wanted behaviour is that semantic candidates are filtered by permissions only. I'll remove both extra conditions and shorten the comment so it no longer promises them. As a result, suggestion results may include documents that were excluded before. The lexical branch still gates on `!semanticSuggestionsOnly` as it does today.

In the passage block, `SearchPassageDto` exposes `Passage`, `PageNumber` and `Distance`. I'm assigning the looked-up text to `Passage` and filtering blank entries on that field, so empty snippets are still discarded before `Take(4)`. When the key lookup misses, the text falls back to an empty string and the page number and distance come through as null from `passage?`. Those entries are then dropped by the blank check.

Tests should pin down several things. An identifier hit should return `Matches` keyed by the document's id, with its match or null. Overlapping exact and partial field hits should count as exact and appear once. A suggestion-only request should keep a permitted document whether or not `IsDocumentS` is set or a `ReportId` is present. The planner input should carry `PassageId` and `CompleteMatchTermCount` from the ranking. A result passage whose text is missing should not appear, and at most four passages should be returned per document.